The drawdown/P&L chart no longer builds against the current report and trade models. The single-signal chart settings (winner and loser colours) now belong to the report's general template instead of sitting directly on the full report. The trade's relative percentage profit is also exposed under a different member. The chart should compile again and keep drawing winners and losers in the configured colours and at the correct percentage values.

Right now this chart method reads `ColoreTradeWin` and `ColoreTradeLoss` from `MyReportCompleto._MySingleSignal_Chart_Settings`. It fills `oTradesListPercAll` from each trade's `_Profit_Relative_Perc`. The settings object has moved under `MyReportCompleto.MyReportGeneralTemplate`. The other chart files that read `WinnerSerie_color`, `LoserSerie_color` and `Text_color` are being redirected the same way, so the fix here is to use that same path for both colours rather than add a shortcut on the report. For the percentage list I use the trade's `PercProfitTrade`. That matches how the neighbouring charts move to `TradeNum` and `DrawDown`.

The comment says the four all-trades lists share one index per trade. Because each list still selects over the same `oTrades`, that alignment is kept. The tick and points lists still read `_Profit_Relative_TickComplete` and the tag members, so I should check those still exist on `Trade`. I should also check whether the winner/loser percentage lists earlier in the method still use the old member. A test should pin down that the series colours equal the template's settings. It should also check that each all-trades point's Y value equals that trade's `PercProfitTrade`.